The world view's rendering code uses names that say something other than what the values are, which makes the camera and sprite math hard to check. The two helpers that compute the transform's translation have cryptic lowercase names. The sprite sizing code calls a screen-pixel height a "diameter" and a scale factor a "height", and keeps a redundant copy of the width. The fountain code calls a radius a "diam" and needs a comment to explain the mismatch. I want these names to match what the values mean, and I want the rendered output to stay the same.

In the camera setup, `wCenter` and `hCenter` fill `m.OffsetX` and `m.OffsetY`. Each subtracts the projected world center from the viewport anchor: half of `ViewportW` horizontally, and `ViewportH * AnchorFrac` vertically. They do not compute a width or height center. They compute the translation terms of the matrix. They are also the only lowercase method names in the class. I'll rename them `CenterOffsetX` and `CenterOffsetY` so they line up with the fields they fill. The comment before the assignments keeps its note that they read M11..M22 and so must run after those are set. That ordering matters and must not change. The methods stay private and static, and I'll check that nothing else in the project calls the old names.

In the sprite drawing, `worldSpriteDiam` is 2.35 world units times `Zoom` times `CosPitch`. That is a height in screen pixels, and the comment above it already describes it as the sprite being 37.6 px tall. "Diam" is wrong twice, since it is not a diameter and not in world units, so `spriteHeight` fits. Next, `spriteH` is that height divided by `cellHDevice`. The comment calls it a device-pixel-to-screen factor, so it is a scale, not a height. I'll call it `pixelScale`. `spriteW` is then copied straight into `cellW`, which adds nothing. I'll compute `cellW` and `cellH` directly from the device cell sizes times `pixelScale`. The arithmetic stays identical, so `x`, the feet offset and the draw rectangle do not move. The division by `cellHDevice` is unchanged, so any zero-height cell case behaves as it does now.

The fountain is the clearest mismatch. `diam` is 3.6 times `Zoom`, but it is passed to `DrawEllipse` as a radius, and a comment has to say so. Renaming it `radius` lets that comment shrink to the part that still carries information: the vertical radius is flattened by `SinPitch`. The multipliers 1.05, 0.92 and 0.35 stay as they are.

Those ellipse calls also cast each radius to `float`, and the drop radius `rr` is a `float`. The WPF `DrawEllipse` overload takes doubles, so each cast narrows a double to single precision and then widens it back. That only loses precision. I'll pass the doubles directly and make `rr` a double. Strictly speaking, this is the one spot where values can change, and only in the low bits a float drops. The difference is far below a device pixel, so the visible result is the same. I won't touch the `MathF` use in the facing vector, since that is a separate choice.

I'm not extracting shared constants for 2.35 or 3.6, and I'm not reworking the sprite sizing into a helper. Either would be a larger change than renaming. The goal here is that a reader can trust the names, without reshaping the math.

For tests, the most useful check is that the camera matrix still maps world (`CenterX`, `CenterY`) to screen (`ViewportW / 2`, `ViewportH * AnchorFrac`) for a few zoom, pitch and yaw settings. That pins down the renamed offset helpers. A second check: for a known appearance, the computed cell width and height should equal the device cell size times the sprite height divided by the device cell height. A render comparison of the fountain before and after should match within sub-pixel tolerance, not exactly, because the float casts are gone.